In the rain-spawning code of FootyWeerBehaviour, the random X and Z positions are wrapped in explicit float casts that do nothing. This clutter makes the spawn logic harder to read. The code should read cleanly and spawn rain exactly as it does now.

Where the spawn position is picked, the code takes the rain area center from GetRainAreaCenterZ (and the matching X value), and the ground height from GetGroundY. It then draws localX and localZ with UnityEngine.Random.Range, using the width and depth halves on either side of the center. Every bound is already a float, so Range resolves to the float overload and returns a float. Each call still carries a (float) cast. That cast does no conversion, and it hints at a double or int path that doesn't exist. A reader could wonder whether the int overload, with its exclusive max, is in play.

I'm only dropping the two casts. I'm not changing the arguments or adding an explicit type, because that would change nothing. Overload resolution stays on floats because the bounds are floats, so the values and the distribution stay the same. The spawn-height rules in the comment below are a separate matter. A test only needs to check that localX and localZ stay inside their half-width and half-depth bounds around the center.